Tidy up a few spots in the calendar editor control where values go through throwaway locals for no reason. The client-area property mixes a local copy of ClientRectangle with direct reads of the property. The cell-rectangle helper and the scroll handler store a result in a temporary only to return or assign it. Behaviour must stay exactly the same. Only readability improves, to match similar cleanups elsewhere in the controls.

The client-area getter copies ClientRectangle into a local r. It then uses r.X for the origin but reads ClientRectangle again for Y, Width and Height. That inconsistency suggests something different might be going on, but nothing differs, because both read the same rectangle. I'll use ClientRectangle throughout. I'm choosing that over using r everywhere because the other three values already read it directly. The width still subtracts verticalScrollBar.Width, so painting and the clip test still ignore the strip under the scrollbar. The cell-rectangle method computes x and y from the border, cell size, spacing and header heights. It then builds a Rectangle into a local named result only to return it. I'll return the new Rectangle directly and keep the x and y locals, since they carry the formula and keep it readable.

In the scroll handler, newCurrentMonth is assigned and immediately copied into currentMonth. I'll assign minimumScrollableMonth.AddMonths(e.NewValue) directly. Invalidate() still follows. The comment about currentMonth staying on day 1 still holds, because nothing changes minimumScrollableMonth or the month arithmetic. Other controls are getting the same inline-the-temporary treatment, so the style stays consistent. I'm adding no new behaviour, so any tests should just confirm the existing results: cell rectangles for a given row and column, and the month produced by each scroll value.